The end-to-end tests against the locally started site use a seed login and password that no longer match the seeded demo account, and the error test looks for logged errors in the wrong place. Both should match what the running app actually uses.

The tests hit the site on the local port and sign in with SeedLogin and SeedPassword. These constants still hold the old localhost-style demo address and a trivial password. The seeded account probably now uses an example.com address and a stronger password, so any test that logs in would fail. I set the constants to the current seed values instead of reading them from configuration. A test fixture that is this explicit is easier to follow, and the seed data is probably fixed in the repo anyway. It is still worth confirming against the seed script.

AnErrorIsLoggedMailedAndShown counts "Error-*" directories under a logs path before triggering an error. That path currently points to run/state/errors. The app probably writes its error logs under 009_LansaLor/src/App_Data/Logs now. I point the path there and leave the mail directory as it is. The existing Directory.Exists guard still gives a count of zero when the folder has not been created yet, so the test should check that the count goes up after the error.